A device method can't yet be started by its DD name, for example from a frame or test harness. What's wanted is to start a named method on the current side with its dialog and get told when it has ended, whether it succeeded or failed. A name that isn't found should report false.

Methods are compiled entry points keyed by their definition attribute, and the attribute computation already manages observers per attribute and side. There is no single place that takes a definition attribute and runs the matching method on its own thread. The driver-level entry point will walk the table of DD names to find the definition attribute and then hand off to the attribute computation. The attribute computation resolves the attribute back to the method through CDDMethod.GetMethod and starts a CDDMethodThread. I'm putting the trigger on the attribute computation, next to StopObserve, because the thread needs the producer/consumer instance to reach device interaction and the GUI attributes.

The edge case is an attribute with no method behind it. GetMethod returns null there, and that path has to report a failure through CDeviceDriver.Fail and still invoke the callback with FAILED, so callers never wait forever. The callback may be null, so I invoke it conditionally.

Tests should pin down three things. An unknown name returns false. A definition attribute with no method yields FAILED exactly once. A known method ends with SUCCEEDED or FAILED on the callback.